Enum values reach API responses and messages as their raw member names, such as "SomeValue". Where a member carries a [Description] attribute, that readable text should be shown instead. Members without one should still fall back to their name.

The helpers class in DataManagerAPI.Helpers has only general extension methods, such as GetExceptionDetails. Nothing in it reads metadata from enum members. Any code wanting a friendly label has to call ToString, which gives the member name and ignores a [Description] attribute. I'll add an extension on Enum. It uses reflection to look up the FieldInfo for value.ToString() and reads its DescriptionAttribute. If the attribute is there, it returns Description; if not, it returns the name.

A lookup table per enum would be faster, but it would have to be kept in step by hand. Reflection keeps the attribute as the only source. The edge case is a value that matches no member, such as a combined flags value or a cast integer. Then GetField returns null, so I null-propagate with field?. and fall back to ToString. Tests should cover three cases: a member with a description, a member without one, and an undefined numeric value, which must not throw. The file also needs using directives for System.ComponentModel and System.Reflection. Callers that should show the description probably still need to be found and updated.